The page name settings screen refers to the edit-flag enum through the short qualifier `Common.CEnumDefine.EEditFlag`. Now that the edit-flag enum is being reworked across the MFP settings screens, that short path no longer reliably resolves to the intended enum. The page name screen should name the enum by its full `Device.Common` path, as the text settings screen already does, so that it builds cleanly alongside the other screens. Its icon choice, delete handling and edit-dialog flag handling must behave exactly as they do today.

In this class the edit flag appears in three places, all through `Common.CEnumDefine.EEditFlag` and, apart from the declared type of `Ret`, always as `CType` casts of integers. The image-index function returns the delete icon for flag 2. It has an empty case for flag 4, so that flag falls to the no-entry icon even when IsEntry is True. Any other flag shows the registered icon only for entries. The delete loop maps 0 and 3 to 2, and maps 1, 5 and 6 to 4. It leaves other flags alone, and it still calls `SetDefault(False)` for every selected row. After the edit dialog, the flag of the DeviceDataB02 entry is read into a local `Ret`. If the content differs from that entry, 3 becomes 0 and 4 becomes 1.

The problem is the qualifier, not the values. The other screens already use `Device.Common.CEnumDefine.EEditFlag`, or the version-qualified `DataObjectV613.Device.Common...` form, while the enum members are renamed. Through the current imports, a bare `Common` is probably ambiguous now or resolves to the wrong place. I'll spell out `Device.Common.CEnumDefine.EEditFlag` everywhere in this file, including the declared type of `Ret`. That matches how `MfpTextSetting` already writes it.

I'm deliberately keeping the integer casts instead of switching to the new member names. The other screens show that those names do not map one-to-one onto old meanings per screen. In the text screen, for example, flags that used to become NoEntry now become NotRegistered, and the delete-side names collapse into Deleted. Translating 0 through 6 into names here would be a behavioural question, not a mechanical one. Keeping the numbers guarantees identical runtime values. An `Imports` alias would also work. But the explicit path is what neighbouring code uses, and it leaves no doubt about which enum is meant. The comments describe the logic by number, so they stay accurate.

The edge cases are the quiet ones. The empty `Case 4` has to stay empty so flag 4 keeps falling through to the no-entry icon. Flag values outside the listed ones have to keep passing through the delete and edit mappings untouched. The edit path compares against `GetOriginalInfo(intEditIndex).EditFlag`, not the current row's flag, and that stays as is. I still need to look through the rest of this file for any other bare `Common.` reference, such as another enum from the same namespace, that would fail the same way. I also need to check that `Device.Common` resolves to the right enum under this file's imports, given the `DataObjectV613` qualifier used elsewhere.

A test should pin the mappings as pure values. GetImageIndex should give the delete icon for 2 and the no-entry icon for 4 regardless of IsEntry. For every other flag it should follow IsEntry. Delete should turn 0 and 3 into 2, and 1, 5 and 6 into 4, and leave everything else unchanged. After an edit whose content differs, 3 should become 0 and 4 should become 1. Beyond that, the project simply has to compile.